The code that keeps members' permissions in step with their groups is hard to read because of its variable names. Lists of per-member permission rows are named as if they held group-to-permission links, so it looks as if the wrong table is being edited. In the related group-permission code, a variable named like a list holds a single row. I want every name to say what it holds, with no change to behaviour. This matters because the keep-or-delete and inheritance rules here are subtle, and misleading names invite wrong edits.

This file syncs member rows with group changes. When a group loses a permission, it loads IdmRightMapUser rows whose InheritedFromRoles text contains the group id. It parses that text with LoadRolesInherited. If more than one id remains, it strips this group's id and updates the row, and it clears Inherited when the MakeIndependentPermission marker is present. If this group was the only source, it queues the row in listItemDelete. When a group gains permissions, it appends the group id to existing member rows. It then works out, per member, which granted rights have no row yet and stages new ones. In the multi-group path it merges into a row staged earlier for the same user.

The trouble is naming. Every one of those lists is called rolesMapRights, and in the removal paths the loop variable is rolesMapRight. Both hold IdmRightMapUser, which is the per-user table, not a role-to-right mapping. Because IdmRightMapRole also exists, a reader can easily think these loops edit the group's own permission links. That matters most in the removal paths, where rows get deleted. I'll call them rightMapUsers and rightMapUser, after the entity they actually hold.

I'm keeping this to renaming locals. The keep-or-delete block appears almost word for word in three places, and pulling it into a helper is tempting. But that would change structure in a change meant to be reviewable as purely cosmetic, and the third copy sits inside a per-group loop. In that loop each query reads the stored state, not rows staged earlier in the same pass, and I don't want to blur that while moving code. The loops that already use rmu as the element name keep it. Only the list they iterate gets the new name.

The edge cases are mechanical but easy to miss. The list is also read inside lambdas, namely the missing-rights computation and the All check in the multi-group grant. Those references must follow the rename or the build breaks. A comment in that multi-group path names the variable explicitly, explaining that rows staged in an earlier pass are not yet in the list. It has to be updated too, or it will point at a name that no longer exists. I should also confirm that rightMapUser and rightMapUsers don't collide with any other local in the same methods.

The sibling service for group-to-right rows has the same issue the other way round. In the single-pair delete, listToRemove holds the FirstOrDefaultAsync result, which is one row or null. It is then removed and returned. Renaming it rightMapRole matches what it is. In GetAllAsync, the temporary list adds nothing, so returning the query result directly is simpler. The null return for a missing pair and the remove-only-the-first-match behaviour stay as they are.

Nothing here should change behaviour, so the tests that matter are the ones that pin the existing rules. Removing a group that is one of two sources should leave the row, with only that id stripped. Removing the sole source should delete the row. The independence marker should flip Inherited to false. Granting three permissions to a member who holds one should stage two new rows. A member of two listed groups with no prior row should get a single new row listing both. Those results should be identical before and after the rename.